When the app goes to the background shortly before a round ends and comes back after it, the late board is refused by the server, but the local balance and in-play still show the stake as taken. The server's balance and an in-play of zero should be displayed, so the player sees the money back.

Today, when UpdateBetResponse gets a zero in-play it sets betSaved to false and calls SendClearRequest. UpdateBetNotSavedResponse shows BET_NOT_ACCEPTED, calls SendClearRequest and passes bal to UpdateBalance, but the balance field and inPlay stay as they were. The local refund depends on SendClearRequest, and by the time a late board is refused betting has closed. I expect it refunds nothing then, so the stakes already taken from the local balance stay gone, though I still need to confirm that in SendClearRequest. I would rather not reopen clearing after the round closes. The server is authoritative, so I take its values: balance = bal and inPlay = betInplay (or 0) in both handlers, then refresh them with UpdateBalance and UpdatePlayForChips.

The same fix applies in the SELTEVIO file. TFC1 also keeps newBalance from a result that may already be in, so that has to take bal as well. A theory test across ABC1, TFC1 and AB1 should bet, leave 7 s, wait, and then assert three things: the balance display shows 5000 (5000.00 in AB1), the in-play text shows "0", and the server balance for player1 is 5000.